The adult content settings service still depends on the old Dordenor service abstractions and on the old ParentalControlState member names. The service should build against the shared VellaTix SDK abstractions, so the migration away from Dordenor can go ahead without this service breaking the build.

Right now the service imports Dordenor.Sdk.Abstractions.Services alongside the Belberel abstractions. It builds the parental control state from ParentalControlState.NotLoggedIn, ParentalControlModeOn and ParentalControlModeOff. A logged-out user gets NotLoggedIn. A logged-in user gets on or off from parentalControlManager.ParentalControl.IsParentalControlEnabled. Across the portable services, the Dordenor usings are being swapped for the VellaTix.Sdk.Abstractions namespaces. The enum this file uses is now probably the VellaTix one, and its members are named NotLogged, Enabled and Disabled. So I add the VellaTix Data and Services usings, drop the Dordenor one, and rename the three members.

I keep the Belberel usings for now, because other types in this file may still come from there. That needs a look. If both namespaces define a ParentalControlState, the name becomes ambiguous, so I should check that. The logic stays as it is: logged-out users are always NotLogged. A test should pin the three outcomes: logged out, logged in with control enabled, and logged in with control disabled.